Several spots in the loot-event and event-triggering code keep single-use temporary variables, such as a local list of blueprint events or a success flag, that are assigned and then used right away. They add noise without adding meaning. Tidy these up so the code reads more directly, with behavior unchanged.

When hasBluePrint is true, the event selection stores the result of GameConfig.GetBlueprintEvents() in a local bpEvents and then copies it straight into playableEvents. Further down, after ClearPlayedEventsFromSaveGame(), the retry keeps the result of TriggerRandomEventInternal(bestCandidate) in a bool success whose only use is the next if. Neither local is read again or gives a name the call doesn't already give, so I'm assigning playableEvents directly and putting the call inside the condition. The exception thrown when nothing triggers stays the same. I'm doing the same in the character-list comparison with copyOfList1.Remove and in GenerateLootItems, so the cleanup is consistent.

The edge case to watch is evaluation order. Each call still runs exactly once and in the same place, so side effects like marking an event as played still happen. No new test is needed. Existing tests on random-event triggering, including the path where the shuffle list runs out, should pass as they are.